Deleting an invoice leaves its cash-box receipts behind. Receipts made permanent from the temporary table stay in tb_Receive with the invoice's FactorID. Deleting an invoice should remove those rows and the Receive row its ReceiveID points to, so no orphaned payments remain.

Right now the delete branch runs two delete statements, both built from Constants.TableNames.Receive. That constant holds "Receive", so the FactorID delete hits the Receive table. The receipts tied to the invoice by FactorID live in tb_Receive, so they survive. The cause is the constant pointing at the wrong table. I'm changing it to "tb_Receive" so the FactorID delete and any other users of that name target the permanent receipts table.

The catch is that the second statement, deleting by ID = o.ReceiveID, really does mean the Receive table. If it keeps using the constant, it silently moves to tb_Receive. So I'm writing that table name literally instead. I still need to check other callers of the constant for the same split in meaning. The test should convert temps to permanent twice and expect exactly one tb_Receive row for the invoice. After Factor.Delete, both tb_Receive and Receive should be empty.